Some SQL Server queries still fail after translation to PostgreSQL. Two patterns cause this. The first is a column written with an empty first part after a comma, such as ", .T.C", which SQL Server reads as "T.C". The second is any query against INFORMATION_SCHEMA.COLUMNS that expects SQL Server's table, column and type names. Both need to translate so that features like filling an HTML template's bookmarks from document properties work.

RewriteNamesAndLiterals walks the token list. It strips quotes from plain names, drops WITH (NOLOCK), drops "dbo.", and maps type names. A stray leading dot reaches PostgreSQL unchanged, and so does INFORMATION_SCHEMA.COLUMNS. The dot is a syntax error there. The catalog view answers with lower-case PostgreSQL names and types, which the calling code probably does not match. For the dot, I drop a "." only when it comes right after a comma in the output (found through Prev) and is followed by a Word. That way real qualifiers like T.C, which follow a word, are left alone. It also avoids the case of a trailing dot before something other than a word. A leading dot right after SELECT is not covered, and I accept that for now.

For the catalog I could rewrite column names inside each query. Instead I swap the three tokens for the single word SQLSERVER_COLUMNS and let a view in db/schema.sql present the data the way SQL Server does. That view still needs writing or checking. Tests should pin down that ", .T.C" becomes ", T.C", that "A.B" stays as it is, and that INFORMATION_SCHEMA.COLUMNS is replaced. An end-to-end test of template bookmark synchronisation also exercises these paths.